Only the deck tests can look inside the device's saved user database right now, so other suites cannot check what the client actually stored. A new quest test needs to confirm that event points earned in an event mission are present in the device data at the next start.

Right now the only way to read the device's user database is a private Query helper inside DeckTests. It opens a SqliteConnection on run.SavePath("dbuser"), runs the SQL, and returns the first column of each row as a list. The new QuestTests check has to read EventPoint from user_event_point after the event-check script, so it needs the same helper. I could copy it into QuestTests, but that would leave two copies. Putting Query on PlayerRun fits better: it already owns SavePath and State, and every test class holds a run. The method keeps its behaviour, so values still come back boxed as SQLite returns them, and integers arrive as long. That is why the asserts use 1002L, 6L and 30L.

Once it is on PlayerRun, the helper reads SavePath directly, and the Mono.Data.Sqlite using moves into this file. DeckTests loses its private copy along with its Sqlite and System.Collections.Generic usings, and its calls become run.Query. The new quest test should pin two things: the saved state holds 30 event points after the special quest, and the device database holds the same 30 after the next start.